Handlers cannot be attached to a Scroller control's Destroy and Change notifications from .NET with the usual `+=` syntax. The scroller events interface declares them as plain methods, not events. The scroller class also exposes only the members it shares with IControl, so its scrolling surface is not reachable through the class type: viewport, area, offset, increments, the scroll-enable flags, client creation, scrolling and reset. Scroller consumers should be able to subscribe to both events and use every IScroller member directly, the same way other controls such as the slider and list work.

Today `IScrollerEvents_Event` lists `Destroy(int nID)` at DispId 1 and `Change(int nID, int nX, int nY)` at DispId 6 as ordinary methods. Nothing ties it to the `IScrollerEvents` sink or to an event provider. To the runtime it is just another interface, not the managed face of a COM connection point. The scroller class stops after the IControl members, ending with the getter that returns an interface. So code holding the class cannot reach Viewport, Area, Offset and the rest without casting to the interface.

To fix the events, I'm turning both members into `event` declarations typed `IScrollerEvents_DestroyEventHandler` and `IScrollerEvents_ChangeEventHandler`. I keep the DispIds at 1 and 6, and I add `ComEventInterfaceAttribute` pointing at `IScrollerEvents` and `IScrollerEvents_EventProvider`. That is the pattern the slider and list event interfaces are getting, so the scroller should not stay the odd one out. The delegate types and the provider class need a look to confirm they exist. The Change delegate should still carry nID, nX and nY.

On the class, I add the IScroller members after the IControl ones, in IScroller's order. The class also gets matching `public virtual extern` events, so it satisfies the event interface. Viewport becomes a read-only property at DispId 1610809344. HorizontalEnabled and VerticalEnabled become get/set properties at 1610809347 and 1610809349. Area, Offset and Increments stay as explicit `get_`/`set_` method pairs, because their setters take the struct by `ref` with `[In()]`, which a C# property setter cannot express. CreateClient takes an `ILayer` marshalled as an interface. ScrollTo takes `ref tagPOINT`, and ResetScroller takes nothing. I'm deliberately not giving DispIds to the members that lack one in my plan. I'd rather leave them than guess numbers. The numbering gaps probably belong to the Area accessors, which is worth checking against IScroller.

A test should reflect over `IScrollerEvents_Event` and confirm three things. It carries the attribute with both types. Destroy and Change are events, not methods, with DispIds 1 and 6. The scroller class exposes each IScroller member with the expected signature and DispId. Against a live scroller, the test should subscribe to Change with `+=` and check that scrolling with ScrollTo or set_Offset raises it with the control's ID and the new coordinates. Removing the handler with `-=` should work as well.